In the beacon-spawning setup, the arena size coming back from Helper.TryGetArena is stored under the name "diameter", but it is really the arena's radius. The name misleads anyone tuning the placement bounds. The name should say what the value is, and behaviour should stay the same.

Right now the out value from Helper.TryGetArena goes into a local called diameter. That local is then scaled by 0.3 and 0.8 to give the inner and outer bounds passed to Helper.ApproximatePlacement when the beacons are placed around the arena centre. As far as I can tell, the helper hands back a radius. Reading 0.3f and 0.8f as fractions of a diameter makes the spread look twice as wide as it really is, so someone could "correct" the multipliers wrongly. I still want to check the helper's out parameter to confirm it is a radius before I rely on that.

The fix is only a rename to arenaRadius at the declaration and at both multiplications. The multipliers and the other arguments stay as they are, so placement does not change. I am not changing the numbers to fit the old name, because that would move the beacons. Nothing else depends on this local, so no other file is affected. Since nothing behaves differently, a test would at most confirm that beacons still land between 0.3 and 0.8 of the arena radius from its centre.